In this record class (SerialNo, FlowNo, YzCode, PsResult, PsDrugBatchNo, PsNurseId, PsNurseName, HospitalCode, Status, DeptId and related fields), every accessor passes an explicit null as the field name to the base get/set helpers. The other model classes bind properties to their own names instead. With a null name, these properties probably do not map to distinct stored fields, so values could collide or fail to round-trip through JSON and the database. Each property should read and write the field named after itself, the same way the rest of the models do.

Every property in this class currently reads through GetString(null) and writes through SetValue(value, null). The surrounding model classes use two styles. Older properties pass a literal column name, such as "SignDigest" or "HEALTH_GUIDE". The newer properties call GetString() and SetValue(value) with no name at all. That points to an optional name parameter on the base helpers that is filled in from the calling member when it is left out. Passing null explicitly overrides that default. Whatever the base does with a null key, the name is probably not resolved to the property name, so these accessors may all address the same slot, or none that matches the stored data. I still need to confirm how the base class handles a null name. Either way, the explicit null is the wrong thing to pass.

The fix is to drop the argument and let each accessor pick up its own property name. I could write each name out as a literal, as the older classes do. That would duplicate the name in two places per property and invite typos, and it goes against the parameterless style that the newer properties across the models already follow. Omitting the argument keeps the key and the property name tied together.

A few things need care. The stored field names must match the property names exactly, including case: SerialNo, FlowNo, YzCode, PsResult, PsDrugBatchNo, PsNurseId, PsNurseName, HospitalCode, Status, DeptId and the execution-count property. If the database or a JSON payload uses a different spelling, the parameterless form will not bind it. I should check the queries and mappings that fill this record. The existing comments stay as they are, because their behaviour does not change. Status remains text compared as "1" rather than as a number, nothing limits it to the three listed values or enforces their order, the count field still accepts empty or non-numeric text, DeptId stays a string, and the serial pattern is still not validated. I am not changing types or adding checks here.

A test should do three things. First, set two different properties on one instance and confirm each reads back its own value, which catches the shared-slot problem. Then serialize the record to JSON and confirm the keys carry the property names and that deserializing restores every value. Finally, load a record from data keyed by the column names and confirm the properties see them, so any mismatch between property names and stored names shows up early.